In the bandit enemy's attack handler, the local variable that holds the projectile's rotation is named as if it were a spawn position. This misleads anyone reading or editing the attack code. It should be renamed to say it holds Euler angles, with no change in behaviour.

When the EvtAtk animation event fires, E10Bandit plays the ranged attack sound and spawns E10Weapon from the effects pool. It places the projectile half a unit above the bandit. It then builds a Vector3 called posspawn, sets its z to 180 when localscale.x is positive (facing left) or 0 otherwise, and assigns it to skill.localEulerAngles. The vector is never used as a position. The position comes from transform.position plus Vector3.up * 0.5f, so the name posspawn points the reader the wrong way, and the nearby comment about turning the projectile 180 degrees reads oddly against it.

I'm renaming the local to angles everywhere it is used. Pulling the z value into a ternary or inlining it would also work, but a pure rename keeps the edit small and the logic easy to check against what it was. No other file refers to this local, so nothing else changes. A test, if any, only needs to confirm the spawned projectile still gets z rotation 180 when localscale.x > 0 and 0 otherwise.